In TalepBilgiMasterModel, the six discount-rate fields (a_isk_oran through a_isk_oran6) are typed as strings, even though they hold numeric percentages and sit beside numeric fields such as a_giskonto. They should be numeric values that can be empty, so callers can compute with them and nothing breaks when data binds.

Today TalepBilgiMasterModel declares a_isk_oran, a_isk_oran2 through a_isk_oran6 as string. The neighbouring money and discount fields are numeric: a_giskonto is double? and a_isktop is double. The rates are percentages. The underlying column is probably numeric too, so mapping it into a string is either awkward or fails outright. Any code that uses the rates in a calculation must parse them first, and parsing breaks on culture-specific decimal separators.

I'm changing all six to double? rather than double, matching a_giskonto. A missing rate then stays null instead of turning into 0, which would read as a real zero discount. Code that currently assigns, parses or formats these properties as strings needs a look and will need updating in the other files. That probably covers views, mapping code and any calculations. A test should check that a row with a null rate binds as null, and that a decimal rate like 12.5 round-trips without loss.